The study manager's worklist view has to work with the current worklist editor host and engine libraries. Today it is out of step with them. The engine launcher and the run-time estimator expect different parameter passing than the code uses. Closing the view assumes the worklist UI object is always a COM object. The editor control is located through a ProgID lookup that does not agree with how the worklist pane resolves the same control. The view should open, find its engines and estimate run times. It should also shut down cleanly. An unregistered editor should still fail with a clear "class not registered" error.

Right now the worklist view asks the launcher for "AcqEng" with an out argument. It gets the worklist editor's type from Type.GetTypeFromProgID("agtpicworklistui.WorklistUIControl", true) and builds an AxControl from type.GUID. It calls rte.GetWorklistEstimatedTime with bUsesAutoSampler passed by ref. On close it calls Close, then Shutdown, then Marshal.FinalReleaseComObject on agtPicWklUI with no check. AxControl derives from the plain AxHost. These calls no longer match the libraries the code is built against. GetEngine takes its object by ref, so I initialise engObj to null and pass it by ref, as the worklist pane's Init already does. GetWorklistEstimatedTime gives the autosampler flag back as an out parameter. The host base class has to be AgtPicWorklistUIOcx.AxHost so that AxControl is the host the editor expects. TelriVio names the study engine interface ITallalorStudyEng, though the code here refers to IAgtStudyEng. Rather than rename every use, I add a using alias so the existing references still resolve. Why the interface carries that name is unclear to me.

For the editor control, I read the CLSID myself from HKLM\SOFTWARE\Classes\agtpicworklistui.WorklistUIControl\CLSID. That key is the machine part of HKEY_CLASSES_ROOT, which COM itself consults, and the worklist pane does the lookup the same way. Both places then resolve the control from the same registration. The old code passed true so that an unregistered ProgID would throw and never hand back null. I keep that behaviour by throwing a COMException with 0x80040154 when the key is missing. Callers that catch COM errors should then see the same class-not-registered result as before. One edge case: the key can exist with no default value, and then clsid is null and AxControl fails less clearly. I also want to check that the 32/64-bit registry view matches the process bitness. Otherwise the lookup reads the wrong hive.

On shutdown, agtPicWklUI is not guaranteed to be a runtime-callable wrapper. It can be a managed object, and FinalReleaseComObject throws on those. I guard the release with Marshal.IsComObject. Close and Shutdown still run as before, and the field is still set to null afterwards.

Tests should check four things. First, that the view creates its editor control from whatever CLSID the machine registration holds. Second, that a missing registration raises a COMException with HResult 0x80040154. Third, that shutting down with a non-COM worklist UI does not throw and clears the field. Fourth, that the acquisition engine is obtained through the launcher and that the run-time estimate still reads the autosampler flag. Any registry values a test writes must be put back afterwards.